The social spots test follows a player through the travel screens but checks little of the spot details panel. For Plaza it checks only the capacity. For the games list and the Fashion Contest link entry it checks nothing in the panel, and the run never captures the screen while Fashion Contest's details are shown. A regression could go unnoticed: a missing Enter button, a wrong or stale players' count, or an age verify button appearing where no spot is age gated. The test should pin down what the details panel shows in each of these cases.

The run script walks the player through the social spots list. It then goes back out, opens the games list, picks "Fashion Contest", waits until the details panel's sceneName reads "Fashion Contest", and clicks Enter straight away. Later it sorts Z to A, picks Plaza, takes a screen, and enters. For Plaza, the assertions pull the last screen before the btnEnter click that follows the click on Container/1/Btn. They check only that userCapacityTxt matches the zone's room capacity. For the games list, they check the sidebar buttons and the state path, and never look at the details panel.

The Fashion Contest details are never recorded in a screen. The last screen before that first btnEnter click is the one taken when the games list opens. At that point the panel probably still shows Beach Games, the first entry, which is exactly what I want to assert separately. To see the link's details, I add a screen command between the "until" on the Fashion Contest sceneName and "click Enter". Then the last screen before the first btnEnter click in the output is the link's panel. I cut the output at the first occurrence of that click with no starting offset. I'm relying on the Fashion Contest Enter being the first Enter clicked in the run, and the script order supports that: the Plaza Enter comes later. Adding one screen step changes nothing else about the flow, because the panel is already settled by the preceding "until".

For Plaza, I extend the existing details string. I assert the button "Enter" at btnEnter and the text "Players: 0" at userCountTxt, since nobody is in the room before the player enters. I also assert that no btnVerify appears under the Details path, because the spot has no age gating. I check the absence by path alone, not with a label, so a verify button with any text still fails the test.

For the games list, the games string should show the Beach Games sceneName as the list opens, and it should have no btnVerify. I'm assuming games is that opening screen; its other assertions about the sidebar buttons and the State_TravelSocialSpots path suggest so. I leave the Enter check to the link and Plaza cases, so Beach Games gets only the title and verify assertions.

For the link, I want four things: the sceneName "Fashion Contest", the Enter button, no btnVerify, and no userCountTxt at all. A link entry isn't a room, so it has no players' count. The more interesting edge is stale state. The panel was just showing Beach Games, so a lingering count from the game before is the likely bug, and asserting the element's absence catches it. I keep these assertions in a separate string from games, so a leftover count can't be masked by the earlier screen.

Nothing outside this test needs to change. PlayerRun.LastScreen and the Details prefix are already used the way I need them. The fashion-screen assertions that follow cut at the BtnExit click, so the extra screen doesn't disturb them. Together the new checks pin down the presence of Enter, the player count for a real room, no count for a link, and no verify button anywhere in these ungated spots.